In the smart set dialog, the comparison drop-down offers every comparison type for every filter, whatever filter type is picked. Many of those choices make no sense for the chosen field. The drop-down should list only the comparisons that suit the selected filter type, and it should refresh whenever that selection changes.

Today BuildComparisonComboBox takes no argument. It walks Enum.GetNames over ComparisonType and adds one ComboBoxItem per name, so the list is the same for every filter type. FilterTypeComboBox_SelectionChanged casts the selected item to a FilterDescription and then does nothing with it. The FilterDescription already carries a ComparisonList of ComparisonDecription entries, each with a Name. So I pass the selected description into BuildComparisonComboBox and fill the items from that list instead of from the enum. I call it from the selection handler.

Because it now runs on every change, I clear the items first so old entries don't pile up. Any other caller of the old no-argument form still needs a look, probably dialog setup code. If SelectedItem can be null, the cast gives a null ft, and reading ComparisonList would then throw. The query side has to handle every comparison name a list offers, such as "starts with", "doesn't contain" and "are empty", and the filter-building code appears to gain those cases. A test should check that switching the filter type leaves only that type's comparison names in the combo box.